CursorBorderDefault, a grip-related constant, is being reused across the form for unrelated values: thread sleep intervals, the trim divisor, the fallback transition time and the starting grip direction. Aspect modes are also tested against bare 7, 8 and 0, and 99.5 is written in an opaque form. Each value should say what it means, so that changing the cursor border cannot silently change timing, scaling or startup state.

At present AdjustPosition starts as (GripAdjust)CursorBorderDefault. Its comment says 10 names no grip direction, so no direction test passes until a grip press assigns it. That works only by coincidence. I give the enum a GripAdjust.Default and initialise the field to it. I have to check that no switch or comparison relied on the numeric 10 and that no grip test matches Default. The other uses of CursorBorderDefault are all "10" meaning something else: Thread.Sleep waits in the comm loops, dividing the trim replies by 10 (the decimal cast keeps the remainder), and the transition-time fallback when the read fails. I write those as plain 10 at each site. A shared constant would just recreate the false coupling. CursorBorderDefault then keeps only its cursor meaning, and its comment drops the claim about AdjustPosition.

While I'm in here I replace the aspect comparisons against 7, 8 and 0 with the enAspectMode members. new decimal(995,0,0,false,1) becomes 99.5m. The comment on the suffix-1 fields now says what they are: the last-sent copies that CycleComm compares against and then updates. A test should confirm that AdjustPosition matches no direction at startup, that trim replies convert unchanged (for example 15 becomes 1.5), and that selecting aspect modes 7, 8 and 0 behaves as before.